The snow run (stage 21) plays wrong. Its seven gunners drop snowballs that hurt the player on contact, but in this mini-game the snow is only scenery. It should fall at its speed, stay clear of every unit, and melt when it lands, so the only goal left is jumping for the coins.

Separately, an enemy that is killed on the same frame it is turned on gets forced back to Idle. It never plays out its death and stays on the field. Its death should stand, so summons that die at once disappear as they should.

The snow stage's SnowManager gets seven GunnerVelocity gunners, and all of them share one projectile prefab built by Snowball(). That prefab is a kinematic BulletVelocity moving at speed 8, with a bulletAudio clip. Its Damager is 1×1, has Layers set to Platforms plus the player layer, and deals damage 10. So every flake that reaches the player costs 10 HP, which is not how the stage is meant to play. The falling snow is backdrop. The coins over the run are what the player deals with.

I want to keep the projectile and change only what it touches. I could drop the Damager entirely, but the Damager is what ends the bullet through BulletUnit on the first overlap, as the old comment says. Without it the flake would fall forever. Instead I set the mask to Platforms alone and the damage to 0. Then the only overlap that can happen is with the floor, and that ends the flake: it melts on the ground and ignores units. I shrink the area to 0.5×0.5 so it reads as a flake and not a ball. I also stop assigning bulletAudio, since a snowflake should not make a shot sound on every drop. I still need to check that BulletVelocity copes with an unset clip. I rename the builder and the local variable to Snowflake/snowflake and adjust the class summary. The gunner setup and the attackSpeed table stay as they are.

The second problem is in AnimatorClips, which models an animator's default state. OnEnable sets entry, and on the first Update it calls animator.Play("Idle") without any condition. If a trigger moves the animator between enable and that first Update, for example a summon killed as it arrives going to Death, the unconditional Play throws it back to Idle. The Death timer then never runs, and ActiveFalse never turns the object off. Unity's own animator runs after the scripts' Update, so a real controller would honour that trigger.

The fix is to remember animator.CurrentState in OnEnable and, on the entry frame, play Idle only if the state is still the same. Any transition that happened in the meantime wins. I considered checking specifically for "Death", but comparing against the state at enable is more general and costs nothing. There is one edge case: a pooled object re-enabled while its state still reads Death. It records Death, sees no change, and goes to Idle as before. That is correct, because re-enabling means a fresh spawn, and OnEnable resets deathTime too.

This fits the other work going on alongside it. The new DefaultState helper enters a summon's Idle on the first frame after the caller has set it up. The web's disappear state gets a timed HitFrames plus ActiveFalse. All of these follow the same idea: state entry should behave the way an animator's first update would.

Tests should pin down three things. First, in stage 21 the player standing under the gunners keeps full HP while flakes fall. Second, flakes vanish once they reach the platforms. Third, an enemy spawned and killed in the same frame reaches Death and is inactive after its length, while an untouched spawn still settles into Idle on its first frame.